The mail box test only checks that a malformed sender address is refused. It never checks what happens to stray characters typed into the sender field. The test should also prove three things. Characters such as "<" are dropped as they are typed. A "+" is kept before the "@" but dropped in the domain. The kept "+" reaches the mail request correctly encoded, so it is not turned into a space.

At present the test types a clean address, me@host.example, into fromInputField. It checks that the error text hides and that the posted form contains from=me%40host.example. That leaves the input filtering untested. It also leaves a plus sign untested, which is a likely place to break: an unencoded "+" in a form body is read back as a space. I plan to type m<e+x@ho+st.example. The field text should then be exactly me+x@host.example. The "<" disappears anywhere. The "+" survives in the local part but not after the "@". The assertion on the sent body becomes from=me%2Bx%40host.example.

I am changing only the test. The filtering and encoding probably already exist in the mail infobox's input validation and request building, but I still need to check that the field filters per character. If the field validated only the whole address, the assertion on mail.fromInputField.text would fail. I assert on the field's text straight after typing, before the "to" field is filled, so that a failure points at the filter. The test name changes to say that both bad characters and bad addresses are refused. The server answers stay the same, and so do the other assertions on the screenshot, the subject and the body text.